When a viewer request asks for more pages than the document has, the controller still builds image URLs up to the requested count, which gives links to pages that do not exist. Separately, HTML-based printing fails with an error when no printable HTML resource can be produced for the document, when it should just return nothing.

In the non-HTML branch, the page URL list comes from GetImageUrlsInternal(path, 0, count ?? pageCount, ...). A caller-supplied count is used as given, so a count larger than pageCount yields URLs for pages beyond the end of the document. The fix is to clamp the count with Math.Min against pageCount, keeping pageCount as the default when count is null. I'm clamping the argument at this call site rather than inside GetImageUrlsInternal, because other callers of that helper probably pass their own bounds, and changing the helper would alter their behaviour too. A count of zero or a negative count stays untouched, and I'm not handling those here.

In the print action, when useHtmlBasedEngine is set, _editingService.GetResourceForHtml can probably return null. If it does, Encoding.UTF8.GetString throws. In that case I'll return an EmptyResult and skip the script creation. Tests should check that an oversized count gives exactly pageCount URLs and that printing with a missing resource returns an empty result. The test site helper is also switching to a fixed temp folder that it clears first.